In the NFS-e response parsing code, the variable holding the list of InfDeclaracaoPrestacaoServico elements is named dataEmissaoRps. That name says it holds the RPS issue date, but it holds the declaration block, and a separate list of DataEmissaoRps elements sits right next to it. Rename it so readers don't confuse the two. Behaviour should stay the same.

The parser pulls several node lists from outdoc. One of them, fetched with GetElementsByTagName("InfDeclaracaoPrestacaoServico", "*"), is stored in dataEmissaoRps. The very next list, listaDataEmissao, holds the actual DataEmissaoRps elements. Later, when that first list is non-empty, the code takes ChildNodes[1].InnerText of its first element as the date. So a variable named after the date element really holds the parent declaration. Anyone working on the date fallback could easily mix up the two lists. Several other lists in this block use a "lista" prefix, so I'll rename it to listaInfDeclaracao to match.

This is only a rename. I'm not changing the logic, including the reliance on child position that the existing comment already warns about, because changing which node is read would change behaviour for providers that work today. I need to update the declaration, the null/Count check and the indexed read. The name is local, so nothing outside this method should break, but I'll search the method for any leftover use. The existing parsing tests, if there are any, should still pass. A useful one would check that a response containing InfDeclaracaoPrestacaoServico still yields the same data value.